In the XPGroupPlus controls, the BackColor property does nothing visible. Both the captioned group control and the plain body-only control paint their body with a fixed light blue, whatever BackColor is set to. Their default BackColor is also a different, darker blue than the colour actually painted. Users who change BackColor in the designer or in code see no effect. The body should be painted in the control's BackColor, and the default should keep today's look.

Both controls turn on UserPaint and AllPaintingInWmPaint, so OnPaint does all of the drawing. In OnPaint, the body rectangle is filled with a brush built from the literal colour (239, 243, 255). The constructors set BackColor to (214, 223, 247), but that value is never used when painting the body. So the default BackColor does not match what is on screen, and any BackColor a user assigns is ignored. For the captioned control, the body rectangle starts at intCaptionHeight, and the caption gradient and caption text are drawn separately. Only the body fill is involved here.

I'll change each body fill to use BackColor. I'll also change each constructor default to (239, 243, 255), so a control nobody has customised looks exactly as it does now. Another option is to leave the default at (214, 223, 247), but that would darken every existing instance, and that is not wanted. The white border and the caption colours stay hard-coded. Instances whose BackColor was saved in designer files still need a look, because they would now render that saved colour. ResizeRedraw is already set, but a BackColor change should still trigger a repaint; the base Control's invalidation probably covers this. A test should check three things: a new instance has BackColor (239, 243, 255), the painted body pixel matches BackColor, and after BackColor is changed, the body pixel follows it.